The sample that calls AddMember and RemoveMember on the stub only prints the reply message's type name. That shows a reply came back but says nothing about its contents. The printed line should also show how big each reply is.

Right now each callback passed to stub.AddMember and stub.RemoveMember increments replies and writes one line with reply.DescriptorForType.Name. The program then throws InvalidOperationException if replies is not 2. An empty reply and a populated reply print the same line, so the output can't tell them apart. I want a cheap, generic signal of what actually arrived.

The reply is typed only as a message here, so I'd rather not reach into specific fields. SerializedSize works on any message and tells me at a glance whether the reply carries data. Dumping the whole message with ToString could be noisy. I'll add it as a second format argument, keeping the name first, and keep the replies counter and the final check unchanged. An empty reply will print 0 bytes, which is worth seeing. A check of the console output should show both lines with the type name followed by a byte count in parentheses.